The shell-panel elevation drawing recomputes the length of the plane normal (num17, num18, num19) for every corner joint of every panel, although the normal never changes during the pass. Hoist that loop-invariant value so the per-joint check does less work and reads more clearly, without changing which panels are drawn.

In the elevation drawing, each shell panel is drawn only if all its corner joints lie within Myglobals.ElevationTollerance of the plane. For each joint the code forms num17·X + num18·Y + num19·Z, adds num20, and divides the absolute value by Math.Sqrt(num17² + num18² + num19²). That square root depends only on the plane coefficients, so it is the same for every joint and every panel. Recomputing it inside the inner loop is wasted work, and it makes the condition long and hard to read.

I will compute the length once, just before the panel loop next to the brush and pen setup, and store it in planeNormalLength. The comparison, the onPlane flag and the break stay as they are, so the tolerance behaviour is unchanged. A zero normal gives the same division result as before. A sibling DrawElev helper gets the same hoist. A test should confirm that the same panels are kept or skipped for a fixed plane and tolerance, including joints right at the tolerance boundary.